Writing through this stream after a Flush loses data. The next Flush or Dispose replaces the file with only the bytes written since then, and seeking back to overwrite earlier bytes does not work. The file should always match everything written, and disposing twice should be harmless.

Today Flush returns early when Length is zero. Otherwise it seeks to 0, reads the whole buffer, writes it to the file, and then calls SetLength(0). The intent was to skip a second Flush when nothing new was written, but it discards the buffer. A stream that writes 1, 2, flushes, then writes 3 ends with a file holding only 3. It also leaves the position wherever the rewind and read put it, not where the caller had it.

I could keep the clearing and append new data to the file instead, but that breaks when the caller seeks back and overwrites earlier bytes. So I keep the buffer and have every Flush write the whole file. I save Position before the rewind and restore it afterwards, so later writes continue where the caller left off. For repeated disposal, I add a guard on a null file, which probably relies on Dispose clearing the file; I still need to check that. The test should cover overwriting at position 0 after a flush, a write after that flush surviving Dispose, and a second Dispose, with the file ending as 4, 5, 3.